In the net radio window, the status line keeps going blank. Every chunk of stream data wipes it, so "Connected" and the current stream title never stay visible. The text should hold until the server sends something new. Updates from background threads must reach the UI safely.

Today `DownloadCallBack` puts the text at `buffer` into `result` when `length` is zero. For any other length it sets `result` to an empty string. Data chunks arrive all the time, so the line is blanked over and over, and "Connected" and the StreamTitle text vanish almost as soon as they appear. The fix is to leave `result` alone for data chunks and react only to zero-length calls. The callback also runs on different threads. The server's header comes on the UI thread inside `BASS_StreamCreateURL`, before "Connected" is set. The end-of-download call comes on BASS's download thread. If I always posted, the header would land after "Connected" and the order would break. So I check `Dispatcher.UIThread.CheckAccess()`: on the UI thread I assign directly, and otherwise I post the assignment.

The test should check that the header is still the second value shown. "Connected" should come after it, and the stream title should appear. No empty string should follow the first value. After the station process is killed, `result` should become null, because the end-of-download call probably carries a null pointer. Every PropertyChanged should fire on the UI thread. The window's generated constructor also changes to `InitializeComponent(true)`, which presumably relates to loading under the headless test host.